An equation that is set inactive in Process mode cannot be removed afterwards. The remove call fails because the object no longer resolves by its id. Users need to be able to delete such an equation whether or not it is active in the current mode.

TryGetValueFromHandle first asks the base lookup and then falls back to PrimaryKeyEquationDictionary. An equation inactive in the current mode is probably dropped from that dictionary, though I still need to confirm that. If so, neither lookup finds it by its ObjectId, simObject comes back null and RemoveEquation fails. The flowsheet's Model.Equations still holds every equation regardless of mode, so that is where the missing case lives.

I keep the dictionary as the first choice because it is a cheap keyed lookup. Only on a miss do I scan Flowsheet.Model.Equations with FirstOrDefault, matching on ObjectId. The scan is linear, but it only runs on a miss. Equations can be null, so I guard it with a null-conditional. The result is cast to ISimObject as before, and the method returns true only if it is non-null. I also update the summary to say that inactive flowsheet equations live only on the flowsheet. The test should build the valves with Eq7, set Eq7 inactive in Process mode, and then assert that RemoveEquation succeeds.